The tests find the built PiGamerBoost.exe in several different ways. Some look first for a copy next to the test binaries and fall back to the Release build under 002_part. Others go straight to the Release build. So a stale copy in the test output folder can be launched or loaded instead of the fresh build. Every test should use the same Release build.

Right now the App harness sets PGBOOST_EXE to a PiGamerBoost.exe in AppDomain.CurrentDomain.BaseDirectory if that file exists. Otherwise it uses Root/002_part/bin/Release/net48/PiGamerBoost.exe. GameTests.SessionPercentilesDipsAndMinute repeats the same fallback for Assembly.LoadFrom. OnlineTests has its own private Exe property that goes straight to the Release path. If the two locations hold different builds, tests that launch the program can run different bytes from tests that copy or load it. The update test compares files byte for byte, so it is especially exposed. I could keep the BaseDirectory check and share it, but that keeps the stale-copy risk.

I'll add one public static Exe on App, built from Root and the Release path, and use it everywhere. PGBOOST_EXE gets it. GameTests loads it. OnlineTests drops its private property and uses App.Exe for copying, reading and finding the build folder. WinCaptureTests repeats the directory walk that App.Root already does, so it should use App.Root for the root. If the Release build is missing, the tests should fail outright rather than fall back to another copy.